The shared screen-width property on App has a misspelled name, and every page that sizes its layout by screen width repeats that typo. This report page also has leftover noise: calls that pass arguments equal to what the library would use anyway, a string cast to string and then converted to string again, and local names that describe something other than what they hold. We want the code to read correctly and consistently across pages, so the next person can find and trust it. Layout thresholds, picker contents, messaging and GPS behaviour must stay exactly as they are.

Today this page adjusts its grids and images by checking the screen width held on App, under a name spelled ScreenWitdh. On Android (case 1) it shrinks rows when the width is 480 or less and sets img_barra to 35 when the width is exactly 720. On iOS (case 2) it uses 70-high first rows above 420 and compact rows at 320 or less. Other pages, such as the one with gridHechos, the one with grMain and one more, use the same misspelled name with the same kinds of thresholds. I want the property spelled correctly everywhere, so I am renaming it rather than adding a correctly spelled alias beside the old one. Two names for one value would let the typo spread again.

Because the rename touches a public static member, the declaration on App has to change along with every reader. The page files I am editing cover the readers I know of. The platform projects probably assign this value at startup, and they still need a look. I will search the whole solution for the old spelling so that nothing is left pointing at a name that no longer exists. Every comparison stays character for character the same (<= 480, == 720, > 420, <= 320). Only the identifier changes.

In the same pass I am tidying this page. MessagingCenter.Subscribe gets an explicit null as its last argument, which I believe is the default for the source filter. GetPositionAsync gets null and false after the timeout, which are probably the defaults for the cancellation token and for including heading. I will check both signatures before dropping the arguments, because if a default differed, dropping it would quietly change behaviour. The 100000 ms timeout stays explicit, since that value is deliberate and the comment documents it.

In the municipality loop, desc is already a string, so casting it to string and then calling ToString does nothing. Adding desc directly gives the same picker items in the same order, and the restored selection still runs after the items exist. The service result is held in a variable named mensajes, which suggests messages when it is really the catalogue result, so I am calling it resultado. The truncated posici becomes posicion. Both are local renames with no reach outside their methods.

The other pages get the same treatment where it is cheap: a throwaway TimeSpan local folded into the assignment of the ten-minute OperationTimeout, dictionary and template locals renamed to say what they hold (opciones_sexo, estilo_imagenes), a position2 that has no position1, and numbered tap recognizers given descriptive names. None of this should alter behaviour. The dictionary keys MASCULINO and FEMENINO stay identical, and that matters because the lookup depends on them matching the picker text.

Since this is meant to change no behaviour, the main check is that the solution builds on every platform with no reference to the old spelling left anywhere. Beyond that, a test should pin down that for widths of 320, 480 and 720 each page applies the same row heights and image sizes as before, that the municipality pickers list the same descriptions in the same order, and that a message published under "UpdateFromHe" still reaches messageCallBack.